Every plug-in dialog, including the subsurface profiles one, carries its own copy of the same plumbing: an error provider, a status strip whose message clears itself after a few seconds, showing the project id in the title, the numeric-textbox validation, disposal, and the fixed-size, centred, non-resizable window setup. The copies have already started to drift; one dialog clears all errors where the others clear only the edited field. I want that shared behaviour defined once, so the dialogs look and act the same and a fix lands everywhere, with no visible change to this dialog.

Right now SubsurfaceProfilesView derives straight from Form and builds everything itself. InitializeComponent creates a components container, errorProvider1, a status strip with one label, and at the end sets AutoScaleDimensions, AutoScaleMode.Font, an 820 by 535 client size, Microsoft Sans Serif 8.25, a FixedSingle border with no maximize or minimize box, CenterScreen, the name and the "Subsurface Profiles" title, then hooks Load. The class also implements Form, IsComboboxesBeingPopulated, DisplayProjectId, SetStripStatusText with its five-second Task.Delay clear, NumericTextBox_Validating and a Dispose override. Boreholes3DView and StratumSurfaceDisplayView hold near-identical copies.

The copies are the problem. StratumSurfaceDisplayView's validator calls errorProvider1.Clear(), which wipes every error on the form, while the others reset only the sender. A shared base class is the natural fix: the members the interfaces ask for (Form, IsComboboxesBeingPopulated, DisplayProjectId, SetStripStatusText) are identical, and the frame settings are the same apart from name, title, size and load handler. I'll add DialogView in CommonUI. It owns the container, a protected errorProvider1, the status strip and label, the border, maximize, minimize and start-position defaults, plus the validator and the status-text helpers. A small LayOut helper takes the name, title, client size and load handler. I prefer this to a static helper that each view calls, because the interface members have to be on the form anyway, and inheritance keeps them in one place.

Names matter here. This view still calls errorProvider1.SetError for tbLocationLineColor, so the base field keeps that name and has to be protected. NumericTextBox_Validating has to be protected too, because the text boxes built in InitializeComponent attach to it by name. The base constructor runs before the derived InitializeComponent, so errorProvider1 exists by the time any handler is wired. Disposal moves to the base as well, since components now lives there. The old Dispose override and field go away, along with the System.Threading.Tasks import.

Some details need care. The Load handler used to blank toolStripStatusLabel1 before calling OnFormLoad. The base label is created with no text, so that line becomes unnecessary. The status strip used to be added to Controls after every other control. I still need to check that LayOut adds it at the same point, sets the font and auto-scale mode the old code set, and wires Load. ResumeLayout(false) followed by PerformLayout becomes a plain ResumeLayout(), which should lay out the same. Moving the stratum dialog onto the shared validator means a bad entry no longer clears errors on other controls. I think that's the correct behaviour, but it is a real difference.

Boreholes3DView and StratumSurfaceDisplayView get the same treatment in this pass. Any other views with the same boilerplate probably should too, and anywhere they cast to their own type to reach these members needs a look. ActiveDocument stays on each view, because not every dialog has one.

For tests, I'd construct the view and assert these things. The client size is 820 by 535, the title is "Subsurface Profiles", the border is FixedSingle, and maximize and minimize are both off. DisplayProjectId appends " - Project: " and the id. SetStripStatusText shows the text and, with the clear flag set, empties it after the delay. Invalid text in a numeric box cancels validation and sets "Invalid number" on that box only. Disposing the form should not throw, and the error provider should be disposed with it.